In the excavation summary text builder, the `Detail` method holds the dig footprint in a one-letter local named `f`. That local is used across two long string concatenations, and it sits beside helpers named `F` and `N`, so the lines are hard to read. I want it renamed to something descriptive. The generated text must not change at all.

`Detail(in DigPlan plan)` copies `plan.Footprint` into a local `f`. It reads `MinX`, `MinZ`, `MaxX` and `MaxZ` from that local to build the location line, and later reads `Depth` from it for the wall-height range. The trouble is that `F` is also a formatting helper in the same expressions, so `F(f.Depth)` is a lowercase local inside an uppercase call of the same letter. That makes the long concatenations easy to misread. Renaming the local to `footprint` removes the clash and says what the value is.

I prefer a plain rename over inlining `plan.Footprint` at every use. Inlining would make the already long lines longer. It would also add repeated property reads on a struct passed by `in`, which probably means defensive copies.

The rename has to cover every use in the method: the location line and the walls clause after the refused branch. The refused branch itself builds on `line` and does not touch the footprint directly. Nothing outside the method can see the local, so no other code needs to change.

Behaviour should stay byte-identical. Existing tests of `Detail` output for the refused, nothing-to-dig and normal cases should pass unchanged. That exact text is what any test should pin down.